Layer numbers are hard-coded as bare integers wherever the code assigns layers or builds raycast masks: 5 for UI, 14 for stage navigation, 2 and 0 elsewhere. That makes the intent hard to read and easy to get wrong. Every such use, including the two in ExpManager, should refer to one named, shared definition of these layers.

ExpManager loads two effect objects asynchronously. In each load callback it calls UIDepthUnit.SetLayer(gameobj, 5) so the object draws as UI. Several other classes do the same thing with literal numbers. ItemEffectToBag sets 5 and later resets to 0. The HUD scripts assign layer 5 to every child transform. BattleLoader and BattleManager use 14 for the navigation colliders and the raycast masks, and 2 for a temporary layer swap that is undone before the raycast runs. Nothing in the code ties these numbers together, so a typo or a layer renumbering would fail silently.

I'm routing every one of these through PublicConst.LayerSetting, using UI, Default, STAGE_NAV and IgnoreRaycast. Scattering per-file constants would just move the magic numbers around. In ExpManager the value is passed straight to UIDepthUnit.SetLayer. Files that assign GameObject.layer directly need an (int) cast. Behaviour must not change, so the enum members have to keep the exact values: UI 5, Default 0, IgnoreRaycast 2, STAGE_NAV 14. A test should assert those values, and check that the loaded effect objects still end up on layer 5.